The history report table's "recent time" filter does not line up across its code paths. The legacy settings import treats unit codes 0 to 3 as hour, day, week and month. The table's settings dialog, though, stores and reads its four combo box choices as unrelated time range kinds such as timestamp, time, runs and sequences. The code also no longer builds against the current time range type and column constructor. A chosen unit should survive import, saving and reopening the dialog unchanged, and the code should compile again.

The legacy reader switches on a unit code whose comments read Hour, Day, Week and Month. It builds a `TimeRange` from `Last_XX_Hours`, `Last_XX_Days`, `Last_XX_Weeks` and `Last_XX_Months`. The dialog has the same four-slot combo box, but it maps index 0 to `tTimeStamp`, 1 to `tTime`, 2 to `tRuns` and 3 to `tSequences`. When it loads, it maps those values back to the indices. The round trip inside the dialog holds, but a range imported as "last N hours" probably does not match any case when the dialog reads it back. The stored kinds also do not mean hours, days, weeks or months. `TimeRangeType` now probably exposes plain `Hours`, `Days`, `Weeks` and `Months`, so both places should use those names. I keep the index-to-unit order the legacy comments give. The dialog's default case, for no selection, keeps falling back to the first unit, which becomes `Hours`.

I don't want a translation layer from the old names. The enum already names the real units, and one set of values shared by the import and the dialog is simpler. The dialog's load switch changes together with its save switch, so the two stay inverse.

Separately, `new Cm6HistoryReportTableColumn(null)` is probably ambiguous now because another constructor overload takes a reference type. I cast the null to `ICustomFormulaSource` to pick the formula-source constructor explicitly, with no change in behavior. A using directive for the report context namespace is also needed elsewhere, probably for that type. A test should import legacy settings for each code 0 to 3 and check the resulting `RecentTimeRange.Type` and count. It should also check that the dialog selects the matching index and writes the same type back.